Several test classes each define their own private helpers for finding GameObjects or components by name, locating the current car, and clicking buttons. The copies differ slightly: one returns a GameObject, another a typed component, and some throw where others return null. That makes the tests noisy, with calls like Named(...).GetComponent<T>() repeated everywhere, and easy to get subtly wrong. Consolidate these lookups into the shared test base so every test finds objects the same typed way, and update the menu and shop tests to use it. Test behaviour must not change.

Right now this test class has its own static Named(string) that returns the first GameObject from FindObjectsOfType<GameObject>() whose name matches, or null. Callers then chain .GetComponent<IAPButton>() or .GetComponent<MissionUI>(), or check Assert.Null to prove a button is absent. Another test class keeps a Named<T> that uses First and so throws when nothing matches, plus its own Car property and ButtonIn helper. Two helpers with the same name and different semantics is the real problem.

The shared base is getting a generic Named<T>(name, root) built on FirstOrDefault, which returns null on no match. That lets me delete the local GameObject version. The calls become typed: Named<IAPButton>("money_22500") and Named<MissionUI>("OnlineMissionUI"). The absence checks keep working because FirstOrDefault still yields null. I could have kept the GameObject overload in the base, but a component-typed lookup says what is expected and skips the GetComponent step.

The subtle part is the Assert.Null checks. With a type argument, the lookup only searches objects carrying that component. So I have to pick the component each named object really has, or the assertion passes trivially. "MoreGames", "Rate" and "Email" look like buttons, so Button fits. For "PlayGamesButtons" I'm using PlayGamesInstanceHelper, and I should confirm that this component sits on that object. The old check on "Content", reading its third child's activeSelf, can't become a typed lookup well because a plain content transform has no distinctive component. So I'll reach it through the ScrollRect named "MoreGamesList" and its content. I need to check that this scroll rect's content is the same transform the old "Content" name matched.

The other class has to drop its local Named<T> and Car and use the base's CurrentCar and Button. Both classes inherit from the base, and C# probably won't let a hidden member with the same name sit there silently without a warning. The tests should still pin down that the Amazon build hides MoreGames and Play Games buttons, that Rate and Email only appear after the star toggles, and that the more-games list hides the current game's entry.